The writing editor is barely tested. Only the right-click bullets command has a test. Nothing checks page handling, word counts, find and replace, spell checking, the chapter manager, or how project properties, permissions and chapters survive a save and reopen in the main window. Many of these features pop up message boxes or dialogs, and those would stall an automated run. I want tests that drive each feature through its menus and buttons and answer any prompts. That way regressions in page numbering, search, chapters or the save format get caught before they reach users' manuscripts.

Today this test class has one case. It builds a `WritingEditor` by hand with a nine-argument constructor, shows it, reaches `rtf1` through the reflection helper and clicks `bulletsToolStripMenuItem1`. Every new test would repeat that constructor call, so I'll move editor creation into a shared `Workspace` helper. It will take an optional file path and version, so most tests open a blank v2.1 editor. The save tests can point at a real `.wgs` path under `Projects`, and the upgrade test can ask for `Versions.v20`. Menu clicks and fetching a page's `RichTextBox` by index also become one-line helpers.

The real obstacle is modal UI. Remove page, clear page, word count, a failed search, spell-check completion, chapter deletion and saving an older project all show message boxes, and properties and permissions open their own forms. I'll let a test queue an answer before the action: a button label for plain message boxes, or a callback for full dialogs that fills fields and clicks OK. I'll also record each answered message's text in a list so the wording can be asserted. `Enter` has to stop any leftover timers and clear that list, or one test's queued answer could fire into the next. It should also delete the previous temp directory.

I'd rather press the real menu items and buttons than call the editor's internals. The wiring between UI and handler is what users rely on. For asserting state I'll read the private `listOfTabPages` and `listOfChapters` by reflection. From them I'll build compact strings: trimmed page text, and "number title:pages" per chapter. That keeps the expectations readable.

The edge cases worth pinning are these. Splitting "Hello world" with the caret at 6 gives "Hello" and "world". Tab captions renumber to Page1 through Page4, and `PageNum` is renumbered after a removal. Word count reports the current page, the page's chapter and the whole project separately, and the label shows the page figure. In find, matching without case hits 4 then 19. With case matching on, it wraps back to 4. A missing phrase reports "The search string does not exist!", and whole words across all pages skips "concat" and lands on 7 on the second page. Replace all works on the selected page by default and on every page once `rdoAll` is checked. Spell check flags "zorp" and selects it, writes added words to `customlist.txt`, keeps ignore-all words ignored for the session, and still flags "teh" on a second pass.

The chapter manager needs insert-before-selection, move up and down, assigning a page through the `setPageChapterToolStripMenuItem` dropdown, and deletion. Deleting a chapter sends its pages back to Uncategorized and relabels tree nodes as "Two (#1)". `DropDownOpening` has to be invoked directly because nothing opens the dropdown otherwise. In the chapter test, the tree is fetched again before deleting, since it may have been rebuilt.

For persistence I'll save, reset `Version.ProjectTitle` because it is static, then run the program on the file and read the main window. I'll check the chapter menu and its page items, that clicking a chapter jumps to tab 2, and that the title "My #Book" comes back as "My Book". The `#` is probably stripped because it separates fields. I'll also check the label colours and the disabled Edit menu. For a v2.0 project, Cancel on the upgrade prompt must leave no file. OK writes a file starting with "%", and the prompt text begins "Saving in version 2.1 will save the file in the new format." Each test disposes its editor.